The waveform segment generators (ramp, pulse, sinc, negative ramp, noise, serial data and others) are full of casts that do nothing: doubles cast to double, literals cast to float, and new segments cast to ISegment. They make the arithmetic harder to read and review, and they hide which conversions actually matter. I want these generators cleaned up so the code is easier to read, while every generated waveform stays exactly the same.

In the ramp segment's GenerateData, dblXIncr is computed as (double)_dblCycles / (double)_iDataSamplesCount, and dblPhase is initialised with (double)_dblPhase. NumberOfSamplesPerCycle is (long)((double)_iDataSamplesCount / _dblCycles), and the NaN guard yields (float)0. The segment property wraps new RampSegment(...) in an (ISegment) cast. None of these casts change the result, provided that _dblCycles and _dblPhase are doubles, which the names strongly suggest.

The one real risk is integer division. If I drop the cast on _iDataSamplesCount, the division stays floating-point only because _dblCycles is a double. I still need to confirm the field types in each class rather than trust the prefixes. The (long) truncation of samples per cycle must stay, because the comment relies on truncation with the remainder copied from the start. In the ternary float.IsNaN(samples) ? 0 : samples, the int literal converts implicitly to float, so the result type does not change. Returning new RampSegment as ISegment needs no cast, as long as RampSegment implements ISegment, which the explicit cast compiling today does not prove for a class that is not sealed.

I apply the same edit to the sibling segments so they read consistently. I leave meaningful casts alone, such as (float)MaxCutOff and the (float) on the computed expressions. A test should generate data for fixed parameters and compare it sample for sample with the current output. It should cover a negative phase, fractional cycle counts, sample counts that do not divide evenly by the cycle count, and symmetry values that produce NaN.